The options screen does nothing today: asking it to close throws "not implemented". Players who open Options from the menu get stuck. It should show the current language, music and sound volume and resolution, and its back button should hide the screen and hand control back to whoever opened it.

Right now UIOption is a bare MonoBehaviour. It holds only an OnUIHide callback, and its Close method throws NotImplementedException, so nothing can dismiss the screen or tell the caller it went away. The other menu screens (UIMain, UITitle, UIRegistration, UISaveLoad) are moving onto a shared UIWindow base that supplies Show/Hide and Log. UIOption should follow the same pattern rather than keep its own stub methods.

I'm deriving from UIWindow and dropping the UnityEngine using, since nothing here needs it now. OnEnable logs what the screen presents, reading GameConfig.Language, MusicVolume, SoundVolume and Resolution. A Back method calls Hide and then invokes OnUIHide with a null check, so an unset callback does no harm. Close goes away, so any caller of UIOption.Close probably needs a look and should switch to Back. A test should check that Back deactivates the window and fires OnUIHide exactly once.